The collection tests for the sticker book's duplicate exchange and its set prize check that the coins reach the mock server and the client's resources model. They do not check that the player actually sees the new total on the HUD's coins label. A regression where the model updates but the on-screen counter stays stale would go unnoticed. The two tests should also pin the visible coin count after each reward, formatted as the game shows it, so that the HUD follows the reward.

Right now the exchange test asserts two things about the coins after "Comms: Sending stickerbookexchange". The mock player's Resources.Keys is coins + 500. IResourcesModel.Keys is shownCoins + 500. Then the test moves on to sticker counts and the duplicates' star text. The prize test does the same with coins + 1000 after stickerbookcollectprize. Neither looks at the label under Game/UICanvas/MainPanel/Coins. The model being right says nothing about whether the view listens to it, and that view is what a player sees.

I'll keep the label's path in a constant beside the other paths in CollectionJobTests, then add one wait in each test for that label's text to equal the expected total formatted with "N0". That format is probably what the HUD uses for thousands separators, but I should confirm it against the coins view. I'm using WaitFor rather than a plain Assert because the label probably counts up or animates to the new value, so the text may lag the model by some frames.

In the exchange test I compare against coins + 500, the server's number, not shownCoins + 500. The label should end on the real balance. I need to check that shownCoins and coins agree by then, or the wait could time out. I also need to check that WaitFor fails the test when its limit runs out rather than passing silently. Otherwise the check pins nothing.